The user master screen can lose or mangle user accounts. Suppose someone starts a new row, leaves it empty, and then types a user below it. Saving may then skip or misread users, and deleting the ticked users may remove the wrong ones. Worse, saving clears the whole user table before writing the rows back. If one write is refused, for example by a full disk or a locked file, every user is gone, and the screen closes anyway. Saving and deleting should act on exactly the rows shown, and a failed save or delete should leave the stored users untouched and be reported as a failure.

Today `UpdDataTable` calls `DeleteDB_ALL` and then walks `_tableData.Rows` by index. It decides whether to insert each row by checking `dataGridViewEx1.Rows[ri].IsNewRow`, using the table index as a grid index. `CmdDelete_Click` does the same: it reads `dataGridViewEx1.Rows[i].Cells[0].Value ?? true` for table row `i`. When the RowValidated handler marks an abandoned empty row as deleted, that row stays in `_tableData` but no longer appears in the grid. From that point on, table indices and grid indices disagree. The save loop probably reads a deleted row or judges the wrong row. The delete loop looks at the wrong checkbox, and because of `?? true` a missing value even counts as ticked. The fix is to read everything from the table itself: skip rows whose `RowState` is `Deleted`, and take the tick from the row's `selectChkbox` column.

The second problem is that the clear and the reinsert are separate operations. A single refused insert leaves the table emptied. `CmdSave_Click` then closes the form no matter what happened. I want the delete-all and every insert to share one transaction, committed only if `all_rows_insert` stays true. The insert and delete-all paths need to use a shared connection while a transaction is open and fall back to their own connection otherwise. `UpdDataTable` then returns whether everything was saved, so the save button, the close-with-save path and the delete path can decide whether to close and what to report. I considered a per-row rollback, or re-reading the database afterwards to repair it, but either one still leaves a window where the users are gone. A single transaction is simpler and has no such window.

One edge case is the abandoned new row itself. .NET raises RowValidated for it with every cell DBNull, while Mono's grid drops the untouched row before that. A test that relies on the runtime would pass on one and not exercise the bug on the other. So the test helper adds an empty row to `_tableData` and calls `dataGridViewEx1_RowValidated` directly. It then types jiro into the grid's new row below it, so the misalignment is always present.

To stand in for a full disk or locked file, I can add a SQLite trigger that aborts any insert of 'taro'. In the existing data hana comes before taro, so hana's reinsert succeeds before taro's is refused. In the save test I change hana's password to pw9 before saving. Seeing "hana pw2,taro pw3" afterwards then shows that the delete-all and hana's successful insert were both rolled back, not merely that nothing was written.

The tests should pin down four things. First, a save with an abandoned row present reports "データを登録しました。" and stores hana, jiro and taro with the right passwords. Second, ticking only hana and deleting asks "選択したデータを削除しますか?", reports "データを削除しました。", and leaves jiro and taro. Third, a refused save ends with "データを登録に失敗しました。" and leaves the stored users exactly as before. Fourth, a refused delete ends with "データの削除に失敗しました。" instead of claiming success.

A small `UserMaster` helper seeds User.db, points `StaticDB.UserDBPathName` at it, shows the form and returns it, handing back the grid through an out parameter. A `Users()` helper gives a compact dump of name and password. Together they keep each test short. The delete path's reporting after `UpdDataTable` also has to change to use its result, and that code still needs a careful look.